The followers card on a strategy's overview tab always leaves the all-time followers figure empty, even though the copy trading service now reports it. Copiers should see how many people have followed the strategy since it started, next to the current count.

Right now StrategyProviderFollowersCardViewModel returns null for AllTimeFollowersCount. Its summary says the service tells no all-time count and no monthly history. That was true while the strategy provider domain object had only FollowersCount. The domain interface now carries an int AllTimeFollowersCount documented as copiers since the strategy started. The concrete class copies it in its update-from-other method alongside FollowersCount, so refreshes keep it current. The card only needs to read it the way ActiveFollowersCount reads FollowersCount. The int widens to long? without trouble.

I'll also fix the class summary so it only mentions the missing monthly history. A zero all-time count will now show as 0 instead of empty, which is correct for a new strategy. A test should check that the card reports the provider's all-time count and that it follows an update.